The ctrFacturacionCreditos form does not compile. Several loops that fill its grid tables (filial and tradicional movements, marino, vales deposits, movements per customer, and the product-price lookup on the Otros tab) name the loop item the same as the list they walk. The form also calls processing and saving routines for the FILIALES, TRADICIONAL, OTROS, MARINO and VALES A CREDITO tabs that do not exist yet. The form needs to build again, with every loop still filling its table from the same service results as before, so the rest of the project can be built and tested.

Each of these routines first stores a web service result in a shared list, for example qrySIO_Sel_MovtosDet = wsCre.qrySIO_Sel_MovtosDet_Tradicional(...) or producto = wsCre.Consulta_ProductosPrecios(...). It then runs For Each over that list with a control variable of the same name. Outside the loop the bare name probably resolves to the shared member in Variables, the same place the tests reach ConvertToDataTable through DalmeVel.Variables. In the For Each header, though, the newly declared control variable already holds that name. So the collection expression In qrySIO_Sel_MovtosDet points at the single item, typed as clsqrySIO_Sel_MovtosDet, and that type is not a collection. The same holds for the marino list, VentaVales, both clsqrySIO_Sel_MovtosDetporCte loops, and producto.

There are two ways to fix this. One is to rename every loop variable. That would mean touching every dr.Item(...) = x.field line in each body, and those bodies are long. The code also clearly intends the shadowing: the comment above the VentaVales loop says that inside the loop the name means the current item and not the list field. The smaller fix is to qualify only the collection expression as Variables.<name>. The assignment just before each loop then still writes to the same shared member, and the loop reads exactly that member. The bodies keep their meaning unchanged: each row gets its CTE, NOMBRE CLIENTE, FECHA and other columns from the current item, as before. I am leaving the existing comments alone. One says the caller has to clear the table first because rows are appended. Another says that in the product lookup the last row wins and Encontrado stays 0 only when no rows come back.

Before I settle on the qualification, I need to confirm that every one of these names is declared in Variables and not as a field on the form itself. If any of them turned out to be a form field, Variables.<name> would not compile, or would read a different list than the one just assigned. That check covers qrySIO_Sel_MovtosDet, qrySIO_Marino_Sel_MovtosDet, VentaVales, clsqrySIO_Sel_MovtosDetporCte and producto. The two loops over clsqrySIO_Sel_MovtosDetporCte share one member, so they need the same qualification.

The second reason the form fails is that it refers to procesar_filial, procesar_tradicional, procesar_otros, procesar_marino, guardar_filial, guardar_tradicional, guardar_otros and guardar_valesacredito. Those are probably called from the toolbar or button handlers for the tabs. I will declare them as private, empty Subs at the end of the class, with a comment saying that the processing and invoicing for those tabs is not joined yet. frmFacturasE gets the same treatment for its Envios check and the Castores Manual page. Writing real invoicing logic here would mean guessing at service calls I cannot yet confirm, so for now these routines do nothing, and the comment makes that visible.

I also have to check every other call site for these names across the project. If one of them passes arguments, or expects a return value where I declare a parameterless Sub, the build still fails. Other forms that loop over Variables members with the same shadowing pattern deserve a look as well.

The main check here is that the project compiles. Beyond that, a useful test would feed a small fixed array into the shared member and confirm that the table gets one row per element, with TOTAL stored as currency text. That would show the loop really walks the list and not an item. For the product lookup, a test could confirm that Encontrado stays 0 for an empty result. The existing VariablesTests already reference wsCreditos proxy classes through DalmeVel, so they will only run once this form builds.